The key-management plug-in still refers to the old ISH namespaces and to the LROOE security types, such as ISHDataSource, ISHHelpProvider and LROOESecurityPolicy. The shared libraries now expose these under the TORTERIO and DRARALIO names. Until every form in the plug-in points at the new names, it will not build against the current libraries. The plug-in should compile and behave exactly as before.

SMKeySperrtWo holds its data source as ISH.XMLStructure.ISHDataSource and its policy as LROOESecurityPolicy. Its constructor casts the help provider to ISH.BLL.ISHHelpProvider, and cmdHelp_Click opens the help page through ISH.PlugInLib.PlugInManager.ShowHelp. The libraries these types come from are now exposed as TORTERIO, with TORTERIODataSource and TORTERIOHelpProvider, and the security types as DRARALIOSecurityPolicy and DRARALIOSecurityProvider. The old names will no longer resolve. This form, like SMPersKeyRueck, SMZylAnzeige and SmMain, spells the names out in full. So each fully qualified reference has to be rewritten by hand, and fixing the Imports alone is not enough.

I'm keeping this a strict rename. I could add namespace aliases so the old spellings keep working, but that would hide the move and leave two names for the same thing. The constructor signature keeps its parameter order, and the help URL string and the KeyEdit anchor stay exactly as they are. The designer partial for this form probably declares hlp with a provider type too, so that file needs a check. The whole project needs a search for any leftover ISH. or LROOE references. A test here is mostly a clean build, plus opening the form and pressing Help to confirm the same help page still opens.